The licence wizard's policy cannot be configured. Its settings for auto-activating and skipping the activation step, hiding the success message, and running a handler after activation are read-only and nothing can set them. They are therefore always false, false and empty. Callers need to set these when they create the policy. The policy should also say whether the wizard may offer a trial and whether a licence without an owner e-mail must collect the owner's details. It should also say when to offer an upgrade because paid updates are about to run out.

In LicenseWizardPolicy, autoActivateAndBypassActivationStep, noSuccessMessage and licenseInformationPostActivationHandler are readonly fields. They have no initializer and the class has no constructor. The summary comment itself says each field keeps its default. So the public properties that expose them can only ever return false, false and null, and no caller can change how the wizard behaves. The cause is simply that nothing assigns these fields.

I want to keep the fields readonly, so the policy stays fixed once it is handed to the wizard. For that reason I add a constructor and do not turn the fields into settable properties. Every parameter is optional. The three existing ones default to the values they always had, so a plain new LicenseWizardPolicy() should still compile and behave as before. I also add two new readonly flags. trialsAvailable defaults to true and ownerInformationRequired defaults to false. Each is exposed through a getter in the same style as the existing ones. The upgrade decision comes from the licence, not from a fixed flag, so I make it a method, RequiresUpgrade. It returns true only when the licence's PaidUpdatesState is EXTEND. It dereferences its argument, so passing a null LicenseInformation would throw. Callers should pass the controller's current information. The field comment needs updating to say the constructor assigns the fields.

The wizard code should probably start reading TrialsAvailable, OwnerInformationRequired and RequiresUpgrade, and that still needs a look. Tests should pin down four things. The parameterless construction gives false, false, null, true and false. Each constructor argument comes back unchanged through its property. RequiresUpgrade is true for EXTEND and false for every other PaidUpdatesState value.